The tests for the external-program dialogs ("外挂程序设置" and the "外挂系统" side-bar buttons) script the user through their own private wrapper around the desktop's dialog hook, which defers every action with an extra posted call. This duplicates what the shared test desktop should already be responsible for, hides whether nested dialogs really run as a user would see them, and makes this test class behave differently from the others. The tests should script the dialogs through the desktop's own hook directly, with the same assertions on listed rows, stored rows and messages.

Right now the test class keeps a private helper, When<T>, which registers a handler with desktop.OnShow<T> and, inside that handler, calls f.BeginInvoke so that the scripted action runs later on the form's message loop. Its comment says the posting is there so that the dialogs the action opens "run as the user sees them". Every scenario here (add, modify, delete, concealed arguments, empty input) goes through this helper for ExtProcessForm and for the add and modify forms it opens.

The trouble is that this places a threading decision in one test class that belongs with the shared Desktop. If the desktop's OnShow hook already gives handlers a point where the form is shown and can open its own modal dialogs, then the extra BeginInvoke is a second layer of deferral. It makes the sequence harder to reason about, and it means these tests check a different path from any other test that uses OnShow directly. I still need to look at Desktop.OnShow to confirm it provides that guarantee on its own. No other file changes here, so this only works if it already does.

I could keep the helper and just drop the BeginInvoke from its body. But then it is nothing more than a rename of desktop.OnShow, and it would still suggest to the next reader that this class needs something special. Calling desktop.OnShow<ExtProcessAddForm>, desktop.OnShow<ExtProcessModifyForm> and desktop.OnShow<ExtProcessForm> directly at each site removes the helper and its comment entirely. It also lines this file up with how OpenMainFrame and the other test classes presumably drive forms. The lambdas stay exactly as they are: Fill, Click, Select and Listed with the same arguments.

The edge cases sit in the nested flows. In the add and modify tests, the handler on ExtProcessForm clicks btn_Add or btn_Modify, which opens a child dialog modally, and the child's handler has to fire while the outer handler is still inside that click. That means Listed(f) must still see the updated list afterwards. The concealed-argument test relies on the outer handler firing more than once, which is why it guards with "if (listed == null)" so that btn_Add is clicked only the first time. Direct registration has to keep that re-entry intact. The empty-input test clicks btn_OK and then btn_Cancel on the add form. It expects the message box text "请输入的显示名称和启动命令！" to be recorded in desktop.Messages and the form to stay open until Cancel. The delete test expects "确定删除所选定的外挂设置？" before the list is empty.

OpenExtProcessForm returns only when the dialog closes, so every handler on ExtProcessForm must still end by clicking btn_Cancel. Otherwise the test would hang. That part is unchanged.

The existing assertions are the right pins and need no edits. They cover the listed rows after each action (including "*****" for concealed arguments), the stored rows such as "zhang|脚本|/bin/sh|-c true|0", the single side-bar entry registered at login, and the exact message texts. If all of them pass with direct OnShow registration, that shows the desktop's hook alone is enough for nested modal dialogs. If any of them fails or hangs, that points to Desktop needing a fix rather than a local workaround.